In the tactical situation report's createSituation, the request-parameter dictionary is named _raidBattleId. That name reads like a single ID, and the leading underscore suggests a field, but it is a local parameter map. Rename it so the code reads clearly, with no change in behavior.

Right now createSituation builds a local Dictionary<string, object>. It puts the cached TACTICAL value under the "id" key, unboxing it as int, and passes the dictionary to requestApi for GET_RAID_BATTLE_LOG. The variable is called _raidBattleId, which is misleading in two ways. It describes one value rather than a parameter collection, and the underscore prefix looks like a member field, which makes a reader go hunting for a declaration that does not exist.

I'm renaming it to param, a plain local name that says what it is: the request parameters. It is used in only three places inside this coroutine: the declaration, the Add call and the requestApi call. So the rename stays local, and no other file needs to change. The key "id", the (int) unboxing cast and its comment all stay as they are, so the request payload is identical. No new test is needed; the existing behavior of fetching the raid battle log should simply still work.